When a task was made from an e-mail, the task form's Actions > View E-mail entry is greyed out and cannot be used. Users should be able to click it to see the originating mail the same way the task list shows it.

The task detail form, RecordDetailForm3, has no handler for Commands.TaskActionsViewEmail. The menu item is probably disabled for that reason: the command routing finds nothing to enable it. The task list can already show the mail through GridTaskView.ViewEmail, which takes the database and a task id. So I'd rather bind a [Command] method on the form that calls that same routine with Document.GetDatabase() and the form's TaskId than write a second path for finding and opening the mail. That keeps the form and the list behaving alike. Any logic about tasks with no mail link stays in that shared routine, so I need to check what it does in that case.

The test should build a task linked to a mail. It makes a SyncRecord with SyncItemType.Email, InternalItemId set to the task's id and an external id. It clears the Outlook StoreFile so nothing real is opened. Then it opens the task form from the Tasks view, clicks the menu entry by command name, and closes the form. What it pins down is that the item can be clicked and the call runs without throwing.